The daldelorTransportLine form still has SQL text written straight into one of its partial class files. This covers the passenger-on-seat counts, by line and by transport container, and the "is this line on a reservation" check. That file should no longer hold these queries. The form's checks still have to work: refusing to delete a line that belongs to a reservation, and counting passengers on seats. This keeps the form's data access in one place.

Right now this partial file has an "SQL" region with three constants. SqlPassengersOnSeats counts istSeat rows with seat_respass_UniId>0 across the active containers of a line, using @transline_UniId. SqlPassengersOnSeatsByTransportCont runs the same count for a single container, using @transcont_UniId. SQL_IS_TRANSPORTLINE_ON_RESERVATION joins line, container, reservation detail container, reservation detail and reservation, with every level filtered on SysActive=1, and returns ISNULL(COUNT(*),0). The other partial file of the class also declares SqlBusType. Partial files share one scope, so I am treating the whole set of inline queries together and not cleaning just one file. The Hungarian message constants, such as MSG_TRANSPORTLINE_ON_RESERVATION and the timetable messages, stay where they are.

I am deleting the region outright rather than keeping the constants as private leftovers. This only compiles if nothing in the class still refers to these names. I still need to search every daldelorTransportLine partial file for all three constant names, and probably check that the new TransportLineDS dataset or its adapters now carry the equivalent queries. If I move a query, I have to keep the "active at every level" rule and the seat_respass_UniId>0 condition exactly as they are. If I don't, deletion checks would start failing wrongly for soft-deleted reservations. A test should confirm two things. Deleting a line tied to an active reservation is still refused with the reservation message. A line whose only reservation chain contains an inactive row, at any level, is not counted as reserved.